Every call to the BriralorLog writer in the database helpers passes its log level as a bare number: 0, 1 or 2. A reader cannot tell from the call whether a message is an error, a warning or plain information without opening the logger. That makes the calls hard to review and easy to get wrong. Each call should state its level by name. The levels that BriralorLog already exposes should be used, and the behaviour of every call must stay exactly as it is today. The same cleanup applies to the other files that log this way.

Right now each catch block in these DBUtils helpers calls either SimpleWriteToLogAppend or SimpleWriteToLogAppendFullPath. The call passes a message, a file name or full path, an integer level and true. Three integers appear. The value 0 goes with almost every failure that writes to "Errors.txt" or a caller-supplied log path. The value 1 goes with the single ExecuteCommand variant that writes to "Warnings.txt". The value 2 goes with the "brak rekordów" messages in "Log.txt", the reconnect note in "LogSzczegolowy.txt", and the traces in "UstawianieFlagSQL.txt". The pairing of number to file is consistent, so the intent is readable, but only by inference.

The problem is purely about legibility and safety of future edits. A literal 0 next to "Errors.txt" tells a reviewer nothing about what the logger does with it. Someone copying a call into a new catch block can just as easily type 2 where they meant an error. I want the level named at the call site as BriralorLog.LOG_ERROR, LOG_WARNING and LOG_INFO.

I'm replacing the literals with named members of BriralorLog instead of introducing an enum or changing the method signatures. That keeps the existing int parameter and every caller elsewhere compiling untouched, and it keeps this a behaviour-neutral edit. An enum would force a signature change across the project. That is a bigger step than this cleanup needs. The mapping is strictly mechanical: 0 becomes LOG_ERROR, 1 becomes LOG_WARNING, 2 becomes LOG_INFO. This only preserves behaviour if those members really carry 0, 1 and 2, so I need to confirm their values in BriralorLog before relying on them.

A few calls need care precisely because they look odd under a name. In the helper that takes strLog, the query text itself is logged with level 0 before adap.Fill runs. The "get value from query, brak rekordów" message that goes to a caller-supplied strLog also uses 0, while its siblings writing to "Log.txt" use 2. I translate each literally, to LOG_ERROR in both cases, so nothing observable shifts. Whether those particular calls belong at a different level is a separate question. It would change what ends up where, so it doesn't belong in a rename. The same goes for the call whose "file name" argument is a full path under C:\B2BLog but is passed to SimpleWriteToLogAppend: I only touch its level argument. Indentation in the blocks that use tabs or extra leading spaces stays as it is.

Beyond this file, the same literal levels appear in other Telvotia code, such as the Subiekt launch and document-copy catch blocks. Those get the identical treatment so the convention holds everywhere. After editing I'll search the project for remaining SimpleWriteToLogAppend and SimpleWriteToLogAppendFullPath calls whose third argument is still a digit. That way none are left behind.

For testing, the key thing to pin down is that BriralorLog.LOG_ERROR, LOG_WARNING and LOG_INFO equal 0, 1 and 2. A small unit test asserting those values guards the whole mechanical mapping. Beyond that, a test that forces one failure path, for example ExecuteCommand with invalid SQL, should show the entry still landing in the expected file at the same level as before.